The CM2600d sensor code relies on some logging and helper APIs that the rest of the project is dropping. When packet parsing fails with an out-of-range argument, the code should still log the error and raise the same sensor exception, using only the plain logging API.

In the packet parsing path, an ArgumentOutOfRangeException is caught. The handler builds a localized message that includes the Command when it is non-empty. It logs that message through TheLogger.Error, adding a colon and e.ParamName when ParamName is set, and then throws WelrevelArgumentOutOfRangeSensorException with the message. Today the Error call also passes PSID.DevAlert_Detail, IDString.TheLabel_SensorLibraryLog and the literal 1996. That longer overload is tied to infrastructure the project is moving away from, in the same way the related files are replacing ExceptionThrow helpers with direct throws.

I'll switch to the single-argument TheLogger.Error overload and keep the logged text exactly as it is. I won't try to pass the alert ID or label some other way, because that would keep the dependency I'm removing. A test should check that the logged text still gets the ParamName suffix only when ParamName is non-empty, and that WelrevelArgumentOutOfRangeSensorException is still thrown with the unsuffixed message. Other call sites that use the long Error overload probably need the same change.